The IPC host setup routine pulls each trace argument into a throwaway local before calling Trace.WriteLineIf, in both the success and failure paths. This makes a short method noisy and harder to scan. I want it tidied so logging reads as one call, with identical behaviour.

Right now, after fHost.Open() succeeds, the method copies the TraceInfo switch value, the "IPC Initialized" message and the Constants.Info category into the locals traceInfo, msg and category, then passes them to System.Diagnostics.Trace.WriteLineIf. The catch block does the same thing with traceError, msg and category. There it builds the message from e.ToString() plus a newline plus e.StackTrace and uses Constants.Exceptions. The temporaries add nothing: each is used once, right after it is assigned. I'll pass the expressions straight into WriteLineIf.

This is purely cosmetic. The condition, message text and category stay exactly the same in both branches. So do the fHost = null reset and the early returns. Since the argument order doesn't change and each argument is evaluated once either way, there are no ordering or side-effect concerns. I could pull the trace call into a helper, but with only two calls that adds indirection for no gain. A test only needs to confirm that the same trace output still appears on success and on failure.